The test harness that reproduces the program's start does not build the main window as the real program does. It has no LanguageTerminal credential provider registered, and no way to show the ribbon's customization form. The ribbon also never updates to which commands have handlers. As a result, tests cannot check the window as users see it after start-up. That includes the hidden page, the Project page, the application menu, and the disabled state of its buttons that have no handlers. The harness should match the real start closely enough that such tests can run.

The harness method builds the real main window and runs parts of the start through reflection. It initializes the ClientSessionManager, sets AsyncProcessingBase.MainWindow, installs the app-level command handler, and calls registerApplicationServices. It then runs the mainCore pieces: buildRibbon, the pinned templates and their gallery, initializeRecentProjects, and the jump list. Some steps of the real start are missing from that sequence.

The first missing step is the LanguageTerminal credential provider. The application's start now calls LTCredentialProvider.Init right after LTManager.Initialize, because the start-up wizard and automatic relogins ask for the stored account. The harness does not run that code path. So I call the same Init with the same concrete provider, after the ClientSessionManager setup and before anything that might log in. I am mirroring the real call rather than adding a stub, so the tests exercise the provider the program actually uses.

The second gap is the ribbon's customization. Nothing in the harness sets UIThreadInvokeService.ShowRibbonCustomizationFormDelegate. Any command that asks for the customization form would find no delegate. I set it after the pinned-template gallery, where mainCore probably wires it. The delegate opens a RibbonCustomizationForm over ribbonControl1, taken through the Control helper, and shows it modally over the main window inside a using block so the form is disposed. I should still check that the real start sets the delegate at about the same point. The placement in the comment is my reading of mainCore.

The third gap is the command states. The main window now registers handlers for Logs and ResetGui in initCommandTable, and it builds a backstage application menu. The enabled state of those buttons only follows the handlers once CommandManager.Instance.UpdateCommandUIStates runs. I call it after initializeRecentProjects, so the recent-projects commands are bound by then, and before the jump list. Without this call, the buttons for Restore connection to server, which has no handler, and for Logs would keep whatever default state the designer gave them. The Hidden page's visibility probably also depends on this update. I update the summary and the mainCore comment to mention the credential provider, the customization, and the command update, so the comments keep describing the order of the real start.

A test should pin down the state right after start with no document open. The Hidden page is hidden and the Project page is visible. rm_Logs and rm_ResetGui are enabled and rm_RestoreConnectionToServer is disabled. A second test should show the window at a fixed size and check a few things. Every button lies within its group, the application button opens the application menu, the Options page shows the options, and the back button closes the menu. Both tests run inside InNewProgram and dispose the window themselves, as the harness requires, because the start can only run once per process.